The ladder and instruction-list windows have no way to take back an edit. The Edit menu offers Paste and Find but no Undo, and Ctrl+Z does nothing, so one wrong keystroke in a task's program has to be repaired by hand. An Undo entry with the usual Ctrl+Z shortcut is wanted at the top of the Edit menu. It should restore the last change in whichever task window is active, ladder or instruction list.

Today MmEdit drops down MmPaste, a separator and MmFind, and nothing offers an undo. The ladder and instruction-list forms are getting a snapshot of their data taken before an edit: UndoMem and UndoLineEnd on LadderForm, and UndoCode, UndoTail and UndoTailCmd on InstructForm. That snapshot needs a way for the user to trigger it. I'll put a single menu item, MmUndo, first in the Edit drop-down with Control|Z as its ShortcutKeys. A menu shortcut belongs to the MDI parent, so one item covers every child window. The alternative, catching Ctrl+Z in each form's key handling, would duplicate that handling in both window types. In the designer that means the field declaration, the instantiation, its place in the AddRange list ahead of MmPaste, and its Name, Text ("&Undo") and Click wiring.

The Click wiring refers to MmUndo_Click, which has to be written in the MainForm partial class or the build fails. It should probably use the active task that MdiChildActivate and TaskWindowShow keep track of, and pass the undo to whichever of that task's windows is showing. It must do nothing when there is no active task, or when no snapshot has been taken yet. A test should check that Ctrl+Z after an edit in each window type brings the earlier contents back, and that pressing it with nothing to undo leaves the data untouched.